The hierarchy data view gets stuck in several ways. When the data becomes empty, the old rows stay visible with stale contents. When there are no rows yet, rows for new data are never created. If any row has no text, the columns never get arranged. A scheduled label refresh is silently dropped if it comes due while a column arrangement is still pending. The view should always show exactly one row per data item, arrange its columns reliably, and never lose a requested label refresh.

The update loop has a few gates that can each get stuck. The delayed label refresh fires only on the frame when updateLabelsCountdown hits 0. The refresh itself only runs while arrangeColumns < 0. If an arrangement is pending on that frame, the countdown moves on to -1 and the request is lost. I want the countdown reaching 0 to set updateLabels instead. That flag is already kept and retried until arrangeColumns allows it. This is better than adding a second retry path for the countdown.

Column arrangement waits until every row counts as ready. Today a row only counts if it has text and a measured preferred width, so one empty row blocks the arrangement forever. Rows without text should count as ready, since they add nothing to the column widths. In the branch where the rows-initialized check does not pass, I reset arrangeColumns to -1. That way a pending arrangement probably no longer sits at 0 and keeps blocking label refreshes. The exact nesting and the decrement near that spot still need a careful look.

Row syncing is currently skipped when either rows.Length or contentData.data.Length is 0. Emptied data leaves every old row visible, and an empty row set never grows. The condition should just be whether the two lengths differ. The existing hide-extra and add-missing branches then cover both edge cases. Tests should cover these cases: data shrinking to empty hides all rows, data arriving with no rows creates them, rows with empty text still let columns arrange, and a countdown expiring during a pending arrangement still refreshes labels later.